When the promo button or an offer window prefab is missing, the UI factory quietly builds a bare object with the component attached. The window manager does the same for windows. This hides missing art: tests and players get empty windows with no labels or images, and nothing fails. The fallback should go away. Promo UI and windows should always come from their real prefabs, and the scene setup used by tests should register those prefabs, so that a missing prefab shows up instead of being papered over.

Right now `Create` in `LocalFactory` takes a prefab, a parent, a name and a component type. If the prefab is non-null it instantiates it through the Zenject container, or through plain `Instantiate` when there is no container. If the prefab is null it builds a new inactive `GameObject` with the given name, adds the component, injects it and activates it. `CreateWindow<T>` likewise falls back to `AddComponent<T>` when `GetComponent<T>` finds nothing. `WindowManager.ShowWindow` has a larger version of the same fallback: it resolves the type from the path and fills serialized fields with placeholders through reflection. That is why the window can "work without art." These fallbacks are where missing prefabs get hidden.

I'll reduce `Create` to the prefab branch only and drop the name and component parameters. `CreateWindow<T>` becomes a plain `GetComponent<T>` on the instantiated prefab. A missing prefab will now fail loudly instead of yielding a hollow object. I could keep the fallback behind a flag, but that would keep the reflection placeholder code alive for no real user. The windows do have prefabs, and the test scene can register them.

One visible effect: instantiated objects take Unity's default "(Clone)" suffix, because `LocalFactory` does not rename them the way `ShowWindow` sets `go.name`. The promo button therefore becomes "PromoButton(Clone)", and the promo tests need their paths updated. The test scene must register the promo button under `PROMO_BUTTON` and the windows under "Windows/…", kept inactive so that `Open` runs before `OnEnable`. It must also give the warehouse icon prefab its Image and label Text, since placeholders no longer supply them. The tests should pin down that the button opens the real PackWindow and that its labels come from the prefab.